Cleanup: a few spots in the REST client code carry casts that add nothing. One is where the HTTP client's handler is optionally wrapped by the configured HAR logging factory; another is where a parsed element weight is read. They clutter the code and should go, with behavior unchanged.

When the lazily created HttpClient is built, the code pattern-matches _configuration.HarLoggingFactory into a variable called factory. If the factory is non-null, the code wraps _handler through factory.GetDelegatingHandler; otherwise it uses _handler directly. An explicit (IHarLoggingFactory) cast sits in front of the property. The property is probably already typed as IHarLoggingFactory, so the cast changes nothing. Dropping it leaves `is var factory` typed from the property itself, and the null check and the call to GetDelegatingHandler still need to resolve. I still need to check the property's declared type before removing the cast.

The same kind of cleanup applies to the element weight result, where a (double) cast sits on ParsedResponseValue.Value. That one only compiles cleanly without the cast if Value is already a double or has an implicit conversion to double. Neither edit should change runtime behavior. No new test is needed beyond the build succeeding and existing client tests still passing, both with and without a HAR factory configured.